On a case card, opened through "CreateSchetZap" and then adding a case to the new account record, the "LpuDoctor" link opens a list of doctors. When the user presses Добавить there, fills in the doctor card that opens, and confirms it, the new doctor should be saved as a doctor of the medical organisation currently in context, with the last name the user typed. Today that path is not covered by a test, and it is unclear whether the doctor is really stored and linked to its LPU. I want this flow to work and to be pinned down.

The flow has several steps. The account-record card's AddCase opens a case card. The case card has a VCLibLinkBox named "LpuDoctor". Clicking it raises the list through ClientApplication.Choosing. In that list, AddRow should open a Lpu_DoctorForm. The link box only reacts to its protected OnClick, so in a test I have to invoke that through reflection. Hooking ClientApplication.Choosing is how other tests already act on the list before it returns. I detach the handler in a finally block so it cannot leak into other tests in the collection. The doctor form may not fill Lpu from ProcessFactory.Context.LPU. If it does not, the saved doctor would have no Lpu, or the save would fail, and the form probably needs to take its LPU from the context when it is created from this link.

I will write an xUnit test that sets up the whole chain. First it starts the client modules and sets Context.LPU to a stored Lpu2 with code "0101". Then it builds the main form's module menus, clicks "CreateSchetZap", calls AddCase, and triggers the doctor link. Inside the Choosing handler it asserts that AddRow returns a Lpu_DoctorForm, types "Сидоров" into LastNameDbcTextBox, and asserts that SaveEntity(true) succeeds, using LastError as the failure message.

The important part is what the test checks after the save. It resets DataStore.Current to null so that it reads stored data and not cached entities. It then checks that there is exactly one IDES.LPU_DOCTOR, that its LastName is "Сидоров", and that its Lpu reference points to the record with code "0101". Using Single also guards against the flow storing the doctor twice. Whatever the doctor card or the link box needs in order to pass this has to be fixed in their own code, not worked around in the test.